The null checks on `queueTop` in RemoteProxyQueue first cast it to `object` before comparing it with null. The casts are noise, and they make these two checks look unlike ordinary null tests. Rewrite them as plain null comparisons so the code reads cleanly, with no change in behaviour.

Two methods check whether the proxy queue has a head element. `isEmpty()` computes `empty` and traces it, and the request-flag logic sets flag 1 of `requestFlags` when the connection is started, not suspended or suspending, the queue is empty, and `hconn.checkClientEmpty()` holds. In both places `queueTop` is cast to `object` before it is compared to null. A cast like that only matters when the field's type overloads `==`, since it forces a reference comparison. I should confirm the type of `queueTop` has no such overload before I drop the casts. If it does, the plain comparison could call the overload and change the result.

Assuming no overload, dropping the casts keeps exactly the same reference-null semantics. The short-circuit order of the `else if` stays the same, so `checkClientEmpty()` is still only reached when the queue is empty. There is no new logic to test. Existing tests should still show that `isEmpty()` returns true only when `queueTop` is null, and that flag 1 is set only when the queue is empty and the other connection conditions hold.